The stats pages get confused when you navigate them. Level stats opens on the current level's page, but the arrows act as if page 0 were open. The page you are looking at can stay on screen while another page changes. Also, reopening any stats section after earlier browsing picks up an old page position. The arrows should always step from the page actually shown, and stepping back past the first page should return cleanly to the menu.

ShowLevelStats activates goLevelStats[iLevel - 1] but sets goCurrent to goLevelStats[0], and the comment says this is deliberate so navigation counts from 0. So when the current level is above 1, the next arrow press deactivates page 0 instead of the visible page, which then probably stays on screen. None of the Show methods touch iNavIndex either. After someone pages forward in one section and reopens a section, the stored index is stale. The arrow handler's rule that going below 0 closes the page and reopens the menu then fires at the wrong moment, or not at all. I could make level stats always open on page 0, but opening on the current level is the useful behaviour. Instead, goCurrent and iNavIndex should both point at iLevel - 1, and the enemy, tower and global Show methods should reset iNavIndex to 0. That way every entry point starts from what is displayed.

This reuses the iLevel - 1 index the method already reads, so it adds no new bounds concern. A test needs at least two level pages. It should check that right-stepping shows page 1, and that reopening and then pressing left returns to the menu with page 0 inactive. It should also check that at a higher level the current level's page is the one that opens, and that pressing the menu button hides it again.